The startup tests for the built-in login panel and the common dialog call handler methods such as AccountLogin and CommonDialogSure directly on the view components. That skips the button wiring a player actually uses, so if a button loses its click binding or points at the wrong handler, these tests still pass. The tests should press the real buttons the same way a player's click would, so the wiring between button and handler is covered.

Right now the login test sets panel.input.text and then calls panel.AccountLogin() directly, three times: empty password, wrong password, correct password. The dialog test calls dialog.CommonDialogSure() after scope.Restart(). This proves the handler logic works. It does not prove that clicking the button reaches the handler. I want the tests to send the click through the button object. The approach is to send "OnClick" to the button's GameObject with SendMessage, which is the message the UI button components respond to. For the login panel I find the child named "LoginButton" under panel.transform once, right after getting the panel, and reuse it for all three attempts. For the dialog I use dialog.Btn1, which the dialog already exposes. I am inferring that Btn1 is the button that confirms. That still needs checking against how the view maps its buttons, since the label assertion just before uses BtnLabel3.

The expected toasts, the panel visibility and the wait conditions stay as they are. Only how the action is triggered changes. If the child name "LoginButton" is wrong, Find returns null and the test fails early and clearly, which is fine. The other changes probably make the button components respond to "OnClick" and remove direct access to those handlers. That needs a look so SendMessage actually lands on a receiver and does not silently do nothing.